The IdTeck family member for the iCON100 line is spelled Icon100, which does not match the product's branding, iCon100. Rename it to iCon100 everywhere it is referenced so the naming is consistent. The values written to the supervisor INI must not change.

The access-control section builder writes a "Famiglia" item. It sets that item to "ICON100" when Family equals IdTeckFamily.Icon100 and to "ITDC" otherwise. The same comparison decides whether the per-element loop over ElementCount runs, and that loop emits entries only for enabled elements. Both branches hinge on the enum member name, so once the member on IdTeckFamily is renamed to iCon100, this file stops compiling until both references are updated. This is a pure rename. The INI string "ICON100" is file format, not code naming, so I keep it uppercase and unchanged.

The enum declaration changes in its own file. Any other switch, comparison or serializer that uses Icon100 probably needs the same update, so I'll search the solution for it. If the enum is ever persisted by name, for example through ToString or Enum.Parse, the rename would change stored values, and that still needs a look. A test should check that the iCon100 family still writes Famiglia=ICON100 together with the enabled-tag entries.